The locale enumeration is being moved to plain, readable member names such as JAPANESE, ENGLISH and UNKNOWN, and the settings screens already use them. The MUI manager's table of supported cultures still keys on the old abbreviated names (CS_JPN, CS_USA and so on), so it no longer lines up with the rest of the code. It should use the same names so everything refers to one consistent set of locale identifiers.

The MUI manager builds mSupportCultures, a dictionary from CS_LOCALE to a numeric culture id. Its keys use abbreviated members such as CS_JPN, CS_USA, CS_FRA, CS_DEU, CS_ITA, CS_ESP, CS_POR and CS_RUS. Elsewhere the CS_LOCALE members are being renamed: the language combo model now uses JAPANESE, ENGLISH, ZH_CN, KOREAN, PORTUGUESE and others, and the settings window compares against CS_LOCALE.UNKNOWN. This table has to follow those names, or it stops matching the keys the rest of the code passes in, for example through SetLocale. I change only the keys and leave the numeric values and comments as they are. That keeps the change a pure rename and avoids a behaviour change hidden inside it. Some of the numbers, such as 2052 for Portuguese, look questionable and deserve a separate look.

CS_NLD and CS_POL are not among the members the other screens use. I leave them in place for now, but I still need to check that the new enum keeps those two members, or the dictionary initialiser will not compile. I should also search the project for any remaining uses of the old abbreviated names. A test should confirm that each renamed key resolves to the same culture id as before: JAPANESE to 1041, ENGLISH to 1033, RUSSIAN to 1049, and so on.